The hex-file helper class and its methods have opaque short names (ZQ, YX, P, F, W), so code that patches a hex template or builds a hex dump is hard to read. Give the class and its methods descriptive names so callers can tell what each call does.

Right now this block builds a ZQ from an Intel Hex template, splits a ushort into two bytes, writes them at 0xA98 and the next address with YX, and saves with P. Nothing there tells a reader that YX sets a byte or that P saves to a file. Elsewhere, a hex dump is made with ZQ's parameterless constructor, then F to add bytes at offset 0 and W to render the HexDump format. I'm renaming the type to Hex_Data, and the methods to Set, Add, To_String and Save_To_File_CosmacOnly. The save name is meant to warn that the save path is limited to a particular target. That limit should probably be checked against the save method's body.

This is a rename only, so behaviour must not change. The Format enum moves with its owning type. Every caller across the project has to be updated, including files not touched here, or the build breaks. Existing tests for template patching and hex dump output should pass unchanged. They should pin that the bytes at 0xA98 and 0xA99 come out the same and that the dump text is identical.